The debug console's "run" command, which advances the engine a given number of frames, parses its count into the variable meant for width. It works, but it is confusing to read and easy to break when width and height start being used elsewhere in the command handler. The count should be kept separately and named for what it is.

In Run, the locals width and height are declared for later cases, and the "run" case reuses width as the out target of int.TryParse for its frame count, then loops that many times calling Engine.Frame. Behaviour is correct today, but the name is misleading. Because all cases share one set of locals, a future change that reads width expecting a real dimension would pick up a stale frame count. I'm adding a dedicated frames local next to width and height and parsing into it. This follows the existing pattern of declaring locals up front for the pattern guards, which is simpler than restructuring the switch.

Edge cases stay as they are. A non-numeric argument makes the guard fail so the case doesn't match. Zero or a negative count runs no frames. A test should check that "run 3" advances exactly three frames and that "run abc" doesn't match this case.